Cold zones have no effect right now: a player can stand inside a ColdTrigger volume and their cold stat never rises. Being inside a cold area should steadily raise the player's cold at the configured rate, respect any active warmth multiplier, and stop when the player leaves.

The three trigger callbacks on ColdTrigger, OnTriggerEnter, OnTriggerStay and OnTriggerExit, have empty bodies, so the component does nothing even though it has coldIncreaseBySecond. The fix is to remember the player on enter when Player.IsAncestor says the collider belongs to them, and forget them on exit. On each stay tick, if a player is held, the collider is theirs and they are not dead, I add coldIncreaseBySecond times SyntaxHolder.coldIncreaseMultiplier times Time.deltaTime to stats.Cold. I check ancestry instead of comparing the collider directly because the player's collider may sit on a child transform.

Using the global multiplier means a warm trigger can set it to zero and hold the cold off. A test should show three things. Outside the zone, cold stays at zero. After about one second inside at a rate of 10, cold lands near 10. After leaving, it stays flat. A second case: an overlapping warm zone with a zero multiplier keeps cold near zero.